The "insert selection" command in the script editor ignores the selection-mode check items. Whatever mode the user ticks, the inserted text follows the recorder's own selection mode, so the user's choice has no effect. Insertion should follow the mode the user picked.

DoInsertSelection switches on Session.Current.ScriptingContext.ScriptRecordManager.SelectionMode to decide what to insert. It then pulls the text from the record manager, for example GetSelectionId for ScriptSelectionMode.Id. The check handlers in this view model only toggle the local _selectionMode field, so their state never reaches the switch. The doc comment even says this openly, which reads like a known mismatch, not a design choice. The fix is to switch on _selectionMode. The getters such as GetSelectionId stay the same, because they supply the content and the local field only picks which one. I also need to update the summary comment so it no longer says the recorder's mode wins.

The other route would be to have the check handlers write into the recorder's SelectionMode. That could change what the recorder does elsewhere, so I keep the fix local. Edge cases stay as they are: any mode not listed still throws, and a non-empty text selection is still deleted first. A test should set _selectionMode through the check handlers to a value that differs from the recorder's mode, then check that the inserted text matches the local choice.